The database class has its own private way of turning a Windows-style path (backslashes, any letter case) into the real file on a case-sensitive system before SQLite opens it or attaches it. That logic lives only in this class, while other parts of the program need the same mapping and probably do it differently or not at all. The goal is one shared path mapping, used by the database code both when opening an Access file and when attaching a file inside a query. Database files should still be found as before, and paths should behave the same across the whole program.

Today `OpenAccessFile` and the ATTACH branch of the query adapter both pass their file paths through `ExistingPath`. On Windows it returns the path unchanged. Elsewhere it swaps backslashes for slashes and returns the path at once if the file exists. If not, and the folder is missing, it rebuilds the folder one level at a time through `ExistingFolder`, matching each name against the real subfolders without regard to case. Finally it looks for the file name in that folder, again ignoring case. This matters because SQLite opens files itself and does not get Mono's path mapping. `OpenAccessFile` then uses the result with `IO.File.Exists` to decide whether the database is new.

The trouble is that this mapping is tied to GMDB, but it is a general need: any file path the program writes in Windows form has to be resolved this way here. I would rather keep one helper in the shared basic module, `GGBasic.LocalPath`, and call it from both places. Making `ExistingPath` public for other callers would tie unrelated code to the database class. Keeping two copies would let them drift apart. So I delete both functions and point the two call sites at the shared one. Before that I need to check that `GGBasic.LocalPath` exists and does the same job: it must leave paths alone on Windows, turn backslashes into slashes, resolve folders and the file name without regard to case, and return a usable path when nothing matches, so that a new database can still be created. I also need to check that nothing else calls `ExistingPath`, since it was `Friend`.

The ATTACH branch needs care. The file name comes from inside SQL single quotes, so doubled quotes are undone before mapping and doubled again afterwards. That order stays as it is; only the function in the middle changes. Edge cases: a path whose folder does not exist at all (the new-file case), a path with no folder part, names that differ only in case, and a file name that contains an apostrophe.

For tests, on a case-sensitive file system, I would create a database under a folder whose case differs from the path given with backslashes. Then I would check that `OpenAccessFile` opens the existing file and does not treat it as new, and that a query with an attached file whose name contains an apostrophe produces the right ATTACH statement with the quotes doubled back. A path that cannot be found should still lead to a newly created database.